Nothing checks what the app does at start-up on a device that already has the Cyradex vendor navigation installed. We need coverage showing that the app asks for that navigation's licence as soon as it starts. When no licence is granted, the navigation must stay unlicensed and disconnected. Without this, a regression in vendor-navigation start-up could go unnoticed.

Today the AppProcess constructor that takes permissionsAllowed only prepares the config folder and the manifest permissions in a fresh temp data folder. A test cannot place anything else on the device before the app domain starts. The vendor navigation is probably detected during start-up, from its maps folder under sdcard and its package in system/packages.txt, so writing those files afterwards would likely be too late. I plan to give the constructor an optional callback that receives the data folder. It runs after the permissions are written and before the app domain is set up. Because the parameter defaults to null, existing callers stay as they are, and I don't need a separate fixture type. The new test uses it to create CyradexNavigation/Maps and to list com.cyradex.fleet as installed.

Inside the app, I'll wrap SmdpBase.GatewayEntry to record each outgoing MessageType. Then I pump for up to 10000 until an "lq" message appears, and restore the original entry. Next I read the INavigation service, cast it to CyradexNavigation, and capture whether the request went out, License.HasLicense and Connected. The test should pin down true, false, false.

The awkward part is teardown. On a device this navigation's SDK offers no API to disconnect, so the engine probably cannot shut down cleanly while the navigation is still installed. Before returning, I therefore uninstall it. I delete packages.txt, set DeviceInfo.NavOwner to None, and raise ApkInstallReceiver.InstallComplete so the app notices the change.